The order pages for the current shop (the main order list, the failed-order list and the successful-order list) report the wrong totals to the grid. The "total" sent back does not match the number of matching orders, so the pager shows the wrong number of pages and records, and users cannot reliably page through their orders. I want each of these list endpoints to return the real row count as the total, with the page count kept separate, so paging works the same way for every shop database.

Each handler reads the shop id from LoginUser.getLoginShopId and gets the database through MyDBHelper.DataBaseHelper.GetDB. It then calls bll.GetList, bll.GetFailList or bll.GetSuccessList with the page size and page index, followed by two out ints: pageCount first, then rowCount. The response object then sets total = rowCount. The business-layer methods probably declare the row count before the page count, so the two values come back swapped. What the handler calls rowCount actually holds the page count, and the total the grid receives is the number of pages. Both parameters are plain ints, so the compiler accepts the wrong order without complaint.

I will fix this at the call sites by passing out rowCount, out pageCount, and I will leave the business layer alone. Reordering the BLL signatures to match these callers would put every other caller of GetList, GetFailList and GetSuccessList at risk. Before I settle on this, I still need to confirm the parameter order in the BLL declarations and search for other callers that might have the same mix-up. Named out arguments would protect against this kind of swap in the future, but matching the positional order keeps the call style consistent with the rest of the file.

There are four places to fix: the main list, the failed list with its orderno filter, the successful list with its orderno and optional syncStatus filter, and the second GetList handler that builds its object r before writing it out. A test should run each endpoint against a shop with more rows than one page holds and check that total equals the full number of matching orders, not the number of pages. It should also cover a result set that fits on exactly one page, because the swap is easy to miss when both values come out equal.